The profile editor form exposes the web thickness of a section under the vague name QuaternaryValue. Every caller that copies m_tw to or from the form has to remember that "quaternary" means web thickness, while its neighbours are already named Width2, FlangeThickness1 and FlangeThickness2. The web thickness should get a descriptive name like those, with no change in behaviour.

Every place that opens the profile editor, whether a form, a dialog, a cover form, CurrentProfile or the GalveZo _prof, copies the section fields in a fixed order. Width2, FlangeThickness1 and FlangeThickness2 map clearly to m_b2, m_tf1 and m_tf2, but m_tw goes through QuaternaryValue, which says nothing about what it holds. In this file there are two pairs of assignments, each loading the form and writing back after confirmation. I want the property renamed to WebThickness and every reader and writer updated. That includes the hard-coded default of 10 set in one caller, which should keep its value. QuinaryValue and SumValue, which carry m_r1 and m_r2, are just as opaque, and offsetY holds m_slope1. I am leaving those for a later pass so this change stays a single mechanical rename that is easy to review.

A plain rename with no compatibility alias is enough if the compiler catches every stale reference. I still need to check the property declaration itself and any data binding, designer file or reflection that names the property as a string, because those would not fail at build time. A round-trip test fits here: load a profile with a known m_tw into the form, write it back, and confirm m_tw comes out unchanged and did not end up in m_r1 or m_r2.